Two problems in the customer database helper. When a customer is inserted without a password, every such record gets the same fixed literal password; each should get its own unpredictable one instead. Also, service dates are written and read using the machine's current culture, so on systems whose date separator is not "/" the stored values come out differently and may fail to read back. Dates must round-trip on any machine, including values already stored with another separator.

Right now `Insert` defaults its `password` parameter to the literal "password", so any caller that omits it gives every such customer the same value. I am changing the default to null and, when it is null, filling in a fresh value: 16 bytes from `RandomNumberGenerator`, Base64-encoded so it is plain text that fits wherever the old string went. An explicitly passed password behaves exactly as before. A C# default parameter has to be a compile-time constant, which is why the generation happens in the body and not in the signature.

The services serializer writes each date with `ToString("yyyy/MM/dd")`, and the parser uses `DateTime.ParseExact(..., "yyyy/MM/dd", null)`. In a format string "/" is the culture's date separator, not a literal slash, so under a culture that uses "." or "-" the stored text changes, and a value written under one culture may fail to parse under another. Passing `CultureInfo.InvariantCulture` to both calls makes new data always use real slashes. For text already stored with another separator, I rewrite every non-digit character of the date part to "/" before parsing, so "2020.01.05" and "2020-01-05" both read correctly. The downside is that stray characters such as trailing whitespace also turn into "/" and make the parse fail. That failure should land in the existing try, but I should check what the catch does.

Tests should cover a serialize-then-parse round trip under a culture with a non-slash separator, parsing of legacy dotted and dashed dates, and two password-less inserts producing different non-literal passwords.